The Google Calendar timeline code is harder to read than it needs to be. The activity fetcher casts the day start shift to TimeSpan every time it builds a day's window, and nearby code uses names that don't say what they mean. I'd like this tidied so it reads clearly, with no change to which events are fetched or returned.

In the activity fetcher, each day is fetched on its own. The window is built from WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime, and both take the date and dayStartShift. Right now both calls wrap dayStartShift in an explicit (TimeSpan) cast. The value is probably already a TimeSpan at that point, so the cast adds nothing and only makes the long GetEvents call harder to scan. I'll drop the cast and pass dayStartShift straight through. The importer, the factory lambdas, the CalendarsToShow argument and the descending EndTime ordering all stay as they are. If dayStartShift turns out to be nullable, the cast is doing real work. In that case the helpers' parameter types need a look before the cast can go.

The same readability pass covers the neighbouring files. It renames the vague isNotInInterval/isNotInInterval2 to startsAfterFrom/endsBeforeTo, and the catch variable ex2 to ex. None of this should change behaviour. The existing tests for per-day event windows and day start shifts should pass unchanged.